The repair-result bill in the service module has no integration test. The repair-apply bill already has one that covers save, reload and soft delete, but nothing checks that a repair result tied to a repair apply keeps its header fields and its detail line when it is saved. Nothing checks that it gets its "WXJG" numbered RepairResultID, that it reads back correctly, or that deleting it marks both the header and the detail rows as deleted. I want that whole round trip covered so regressions in this bill show up in the test run.

Service_RepairResultManager follows the same bill pattern as the apply manager that the test class already exercises. LoadBill(0, ds) builds an empty DataSet with the Service_RepairResult header table and the Service_RepairResultDtl line table. NewBill seeds a header row. SaveBill persists the rows. DeleteBill(id) soft-deletes by setting Dr. Nothing in the tests touches the result bill yet, so a broken number prefix, a lost detail row, or a delete that misses the Dtl table would pass unnoticed. A repair result points at a repair apply through InRepairApplyID, so a realistic test should first create an apply with the apply manager and then link the result to it. Using a hard-coded id would depend on whatever data already exists.

I'll keep the style of the existing tests rather than write raw SQL inserts, because the point is to exercise the manager's own save path. After NewBill, the new InRepairResultID is already on the header row. I read it there and put it on the detail row I add (SysNo 0, InGoodsID 1, same barcode). That relies on the manager assigning the key at NewBill time, which the apply test seems to rely on as well. If the key were only assigned at save, the line's foreign key would be wrong, so this test also pins that behaviour down. InGoodsID 1 probably needs to exist in the goods data. I should check that before relying on it.

After saving, I reload with a fresh manager so nothing comes from the cached DataSet. The test then asserts that RepairResultID starts with "WXJG", that Solution is "换屏", that InRepairApplyID equals the apply's id, and that exactly one detail row comes back. For delete, I query Dr directly on both Service_RepairResult and Service_RepairResultDtl. The check on the detail table is the edge case most likely to be forgotten in a soft delete. I don't need to change production code unless one of these assertions fails.